The four viewport-slicing methods (createDynamicParamViewport and its Graph2, Graph3 and Graph4 variants) take their list parameter by reference. Each one ignores whatever list comes in and always replaces it with a new one. So callers have to declare and initialise a list just to pass it, and the signature suggests the incoming list is read or reused when it is not. The methods' contracts should say honestly that they only produce the slice for the caller. That makes call sites simpler and stops readers expecting that an existing list is kept.

Each of these methods begins by assigning viewPortDataSeriesA = new List<double[]>() and then fills that list with points startIndex through startIndex + noOfPoints - 1 of each series from its data source. The comment gives startIndex 20 with noOfPoints 50 yielding points 20 to 69. In the Graph2, Graph3 and Graph4 versions the sources are dataSr2, dataSr3 and dataSr4. The incoming value of the ref parameter is never read before it is overwritten, so ref promises more than the methods do. Its only visible effect is that the compiler forces callers to definitely assign the variable first.

I'm switching all four to out, not returning the list. That keeps the call shape, so every caller needs only to change its keyword rather than restructure its code. A return value would be cleaner in isolation, but it would touch more call sites for no behavioural gain. Because the first statement already assigns the parameter on every path, out's definite-assignment rule is met and the method bodies stay as they are. I still need to confirm that no code path reads the parameter before that assignment, which the compiler will reject anyway.

The callers elsewhere must change from ref to out, or compilation fails. Any pre-initialisation done only to satisfy ref can probably be dropped. If a caller relied on identity, for example holding another reference to the old list and expecting it to be filled, that was already broken because the method always replaced the list, so nothing regresses. A test should pin down that, for given startIndex and noOfPoints, each method produces one array per series containing exactly the expected contiguous points, and that a null variable passed in still comes back populated.